ProxyTests starts App only once per process and reuses it across tests. State therefore leaks from one test to the next. Other test classes also start App, and its named log pipes are never released between them, so those classes can collide over the pipes. Each test should get a fresh App, and the pipes should be released after every test.

The setup currently calls App.Init only when the static sAppStarted flag is false, then sets the flag. The comment explains why: App opens its log pipes once a process, so it starts once. Every test after the first therefore runs against an App that was initialised earlier, and only the proxies, router, event manager and resource manager are refreshed. Other test classes start App as well. Since nothing closes the pipes, whichever class starts App second probably hits pipes that are still open under those names.

The fix I'll make is to call App.Init unconditionally and have ProxyTests implement IDisposable. Dispose closes the pipes the way the quit path's final step does. CloseDumpers is non-public and static, so I reach it by reflection through BindingFlags; that probably needs a using for System.Reflection. I keep sAppStarted only as a guard so Dispose does nothing if setup failed before Init. One thing a test should pin down is that two tests in a row each initialise App cleanly, with no pipe-name conflict on the second Init. Another is that tests in other classes which start App still pass when they run after this class.